Several FTP helper methods in the Server.API code declare a FileStream target_file local that they never assign. They still check and close it in their cleanup. This is dead code that makes the methods look as if they write to local files when they do not. The download routine also repeats the literal 2048 for its buffer instead of using its buffer_size variable. Please tidy these so each method declares only what it uses and the buffer size lives in one place.

Three of the FTP methods declare a target_file FileStream set to null. One builds the last-modification dictionary, one builds a files list, and one returns nothing. None of them ever assigns target_file, yet each ends with "if (target_file != null) target_file.Close();" next to the real cleanup of ftp_stream and response. Because the variable is always null, that check never does anything. It looks like copy-paste from the download method, which does open a FileStream on file_path with FileMode.Create and really needs the local.

I'll remove the declaration and the matching close call from those three methods only. The download method keeps its target_file, because it writes the file there. Its other cleanup stays as it is. Other oddities I notice, such as response being closed twice in one finally block, don't affect this cleanup and I'll leave them alone.

In the download method, buffer_size is set to 2048, but the buffer is allocated with a separate literal 2048. Read is then called with buffer_size. If someone later changed one number and not the other, Read could be asked for more bytes than the buffer holds. Allocating the array with buffer_size keeps them tied together. Nothing changes in behaviour, so existing tests should still pass. A download test that checks the written file matches the remote content byte for byte, including files larger than one buffer, would confirm the read loop is unaffected.